The paint routine of the linear scale instrument is hard to read and easy to misread. The vertical position named for the "min value text" is really the y of the main line. The one named for the "max value text" is really the shared baseline for the unit, value and label text. The string called a "unit" holds the legend label, even though the control has a separate unit text. Other locals are named f1, fTemp5, dTemp and iTemp3. I want these locals to have names that say what they hold, with rendering left exactly as it is today.

Today the paint method works out two vertical positions from the control height. Height / 3 is stored as iPosTextMinValue, but its only use is as the y of both ends of the main line, ptMainLineStart and ptMainLineEnd. Height / 3 * 2 is stored as iPosTextMaxValue. Both the bordered branch and the bitmap branch later overwrite it with Height - iBorderBottom, and after that it is the shared baseline for the unit, the value and the legend label. Neither name matches its job. I want iPosMainLine and iPosText, which say what the values are.

The legend section is worse. A local named sTextUnit is given strTextLabel, while the unit itself is drawn a few lines earlier from strTextUnit. Anyone reading the truncation loop would reasonably think it shortens the unit. I want to rename it to sTextLabel, the available width to iWidthLabel, and the temporary text with "..." appended to sTextShortened. The loop still trims one character at a time while the measured width exceeds the limit and the text is not empty, and the ellipsis is still appended after the loop.

In the tick loop, f1 is the offset from fValueMin that advances by the major step value. I want to call it fOffset. fTemp5 is the number of major steps, and the tick block only runs when it is strictly between 0 and 100, so I want fMajorStepCount. dTemp is the number drawn at each major tick, and I want dNumber. iTemp3 is the major tick length scaled by fScale, and it sets both where the tick ends and where the number is anchored, so I want iMajorLength. The comment about rounding the offset to 5 decimals names f1 directly, so it has to change along with the variable. Otherwise it goes stale.

I am keeping this a pure rename. I am not pulling the tick drawing or the label truncation into helper methods, even though the method is clearly long enough for that. Restructuring would change the order of pen and brush creation and could shift how the float arithmetic is done, and the point here is zero visual change. Renaming only, with every expression left as it is, keeps the review simple: every use of an old name maps to the new name and nothing else moves. I am leaving iTemp2, dTemp2, dTemp3 and i1 alone for now. They are short-lived and not misleading in the same way. i1 is incremented in the loop, and where or whether it is read later still needs a look.

The main risk is a collision. The new names must not shadow a field or clash with another local in the same method. sTextLabel sits next to the field strTextLabel and iPosText next to the various text fields, and they differ only by prefix. The compiler will catch a true clash, but I also need to check that no other local in this long method is already called fOffset or dNumber. I also have to rename every occurrence, including the four in the minor and intermediate tick DrawLine calls, or the build breaks.

A test should pin down that rendering does not change. I would render the control at a reference size such as 200 x 100, with range -100..100 and major step 50, and compare pixels with the current output. That covers the five major ticks, the labels and the subdivisions. A second case should use a label long enough to trigger truncation, to confirm the "..." result and its position above the value line. A third case should use a reversed range or a tiny major step, so the step count falls outside the 0..100 window, to confirm the scale stays bare exactly as it does now.